The UI test classes for the accounting reference dialogs and for accounting entry each carry their own copy of the sign-in setup: sign in the "demo" user, then load the company parameters and company record the way the layout does. They also each keep small helpers for running raw SQL against the test database. The copies have already drifted, since one initialises the user service and the other does not. I want one shared way to get a signed-in, fully loaded test context and to run SQL, so that the test classes stay short and behave the same.

Right now `ReferentielComptaTests` and `SaisieComptableTests` both define a private `Contexte()` that creates a context through `m_site.CreerContexte()`, sets the HTTP context, resolves `ParametresService`, reads `demo_key.txt`, signs in "demo" through `AuthService`, and then calls `Parametrage.RecupParametrage` and `Societe.RecupSociete`. `ReferentielComptaTests` also calls `UtilisateurService.InitAsync()` after sign-in, and `SaisieComptableTests` does not. Both classes also have a private `Valeur(string sql)` that opens `m_site.Connexion()` and returns `ExecuteScalar()`, and `ReferentielComptaTests` has a matching `Sql` helper that runs `ExecuteNonQuery()`.

The fixture already has `CreerContexteConnecte()`, which does the first half of this: the HTTP context, `ParametresService`, the key file and the sign-in. It stops before the user initialisation and the company settings. That gap is probably why each test class wrote its own version instead of calling it. The simplest fix is to have the fixture method do all of it: call `InitAsync()` on the user service, then load `Parametrage` and `Societe` with the `IDataService` and `IDialogService` from the context's services. Each test class then reduces `Contexte()` to a one-line call to `m_site.CreerContexteConnecte()`. I also move `Valeur` onto the fixture as a public method and use `m_site.Valeur(...)` and `m_site.Sql(...)` in the tests, including inside `AttendreSql` and the count assertions in the entry test. I need to confirm the fixture already exposes a public `Sql` helper. If it does not, I add one next to `Valeur`.

I could instead keep two fixture methods, a bare signed-in one and a fully loaded one. But the test classes' doc comments say the context should have "demo" signed in and the company settings loaded, as the layout does. A single method that does everything matches that description better, and it does not force callers to pick the right variant.

The part that needs care is what changes for existing callers. `SaisieComptableTests` now gets `InitAsync()`, which it never ran before. That should bring it closer to the real app, but I will run its entry and numbering scenario to make sure nothing depends on the user service being uninitialised. Other tests that already call `CreerContexteConnecte()` will now also run `InitAsync()` and load parameters and the company, which are probably static values. I need to check those callers, for example any login or session tests, to confirm none of them expected those values to be unset. I will also keep the fully qualified names, such as `Services.IDataService`, `MudBlazor.IDialogService` and `Classe.Divers.Parametrage`, so the fixture compiles without new using directives. The `using` directives in the test classes that covered `SqlCommand`, `File` and the services may become partly unused. `SaisieComptableTests` still uses `SqlCommand` and `m_site.Connexion()` directly for its reader loop, so that import has to stay.

`Valeur` keeps its exact behaviour: it opens and disposes a connection on each call and returns whatever `ExecuteScalar` returns. The polling in `AttendreSql` and in `WaitForAssertion` still opens a new connection on each check, as it does today.

The existing tests are the check. The account, journal, fiscal-year and guide dialog tests and the accounting entry test should all still pass through the shared context. In particular, the entry test should still count 4 validated "VT" lines and then reach 0 unnumbered ones, which shows that the company settings are loaded before the page renders.